The communication trace cannot tell traffic apart by direction. Bytes written to a port show up with no direction at all, and received bytes use an older marker. The same holds for the FTDI serial link, the plain serial port and the TCP link. We want every hex trace to say clearly whether the data went out or came in. TCP status lines such as connect and close should be marked as having no direction. The FTDI link should also keep working against the reworked FTDI driver layer: purge on open and on clear, and close on dispose. Without this, trace logs are hard to read when debugging a device.

In the FTDI-backed link, Send traces the outgoing bytes with `CreateHexMessage(PhysicalName, bytes)` and passes no direction. The two receive paths pass `IOTraceData.Directions.Rx`. In a mixed log, outgoing frames therefore carry no direction while incoming ones do. The tracer now works with a direction set of In, Out and None, so I trace sends as Out and receives as In. `IOTraceData` probably lives in `Ralvenor.Fennedor.Drivers.Trace`, so the file needs that using next to the Interfaces one. The serial-port link and the TCP link get the same treatment. Their plain status messages, such as "TCP server running" and "TCP client closed", get None rather than some direction picked just so the call compiles.

The FTDI side is being rebuilt on a static P/Invoke wrapper over D2XX. The purge flags now follow the driver's own names. So the receive purge in OpenCommunication and in ClearBuffer becomes `FTPurgeFlags.FT_PURGE_RX` instead of `Receiver`. I only clear the receive side, as before, so the comment about stale bytes being read as an answer still holds.

In Dispose, the serial object is now released through `Close(false)` instead of `Dispose()`. I still need to check what the reworked FTDI class does with that argument. Probably it controls whether a failed close throws, and inside Dispose I don't want to throw. The null check on `serialIO` stays, and so does the `disposedValue` guard, so disposing twice does not close twice. I am not changing CloseCommunication here, but I still need to check that it and Dispose agree once the handle is already closed.

Tests should pin down these points:
- A Send produces exactly one hex trace at level 4, marked Out.
- ReceiveExisting and the timed receive trace In, but only when the buffer is not empty.
- TCP status messages carry None.
- Opening the port and calling ClearBuffer each issue one receive-only purge.
- Dispose closes the FTDI handle once and is harmless when called again or when `serialIO` is null.